The copy-holidays form (A1173複製假日日期Form) cannot save. Its constructor hooks a save handler for the 儲存 button, but that handler does not exist, so the project does not build and holidays cannot be copied. When saved, the holidays loaded for the year in VicDate1 should be copied into the year of VicDate2, keeping each holiday's name and 工作日 flag.

The form already loads the holidays of VicDate1's year into m_ArrX33 and shows the count in VicDate1's 注釋文字. The constructor wires Form_v1儲存Click, which does not exist, so the save handler must be written from what its caller expects. The intended behaviour is probably a copy of A1172's save. I compute the year difference between VicDate2 and VicDate1. For each holiday I insert a new X33假日日期 through m_Dc, with the date shifted by AddYears and the 假日名稱 and 工作日 taken over. Then I call SubmitChanges once, set Ret_序 to the last inserted row's 序, and return DialogResult.OK. Errors go to App錯誤訊息.Write_錯誤訊息 and the form closes. The cursor is reset in Finally.

There are edge cases. If the list is empty, Ret_序 is left unset. AddYears clamps Feb 29 to Feb 28 in a non-leap target year. Dates that already exist in the target year are not checked, so duplicates are possible. Whether A1172 guards against duplicates still needs a look. A test should pin down the count, the shifted dates, and that names and flags are carried over.